When an export is saved under a .csv name, ExcelGrid still writes it as a binary .xls workbook, because every extension other than .xlsx goes that way. The client's CSV option therefore produces a file that is not really CSV. A .csv path should yield proper comma-separated text that spreadsheets and other tools can read.

Today ExcelGrid.ToExcel fills an NPOI sheet from the bound DataTable, one column per entry in Columns. It then writes the workbook out: as XSSF when the extension is .xlsx, and as .xls for anything else. The client's Browse comment says the chosen file's extension is what decides the output format, so a .csv path reaches this code and gets binary .xls. I add a check on the extension, case-insensitive, after the sheet is filled. When it matches .csv, I walk the sheet's rows and write each cell's ToString text, joined by commas, then return before the workbook stream is opened. Reusing the filled sheet keeps the headers and cell text identical to the Excel path and avoids a second mapping pass over the DataTable.

Cells that contain a comma, a double quote, CR or LF need quoting, with any inner quotes doubled. I write UTF-8 with a BOM so Chinese headers open correctly in Excel. The test should build a two-column table whose text value contains a comma and whose decimal value is 12.5. It then reads the file back and pins the header line, the quoted field, and the plain number.